Weekly deadlines and weekly reminders never fire on Sundays. Rules stored as day-of-week lists use 1 for Monday through 7 for Sunday, but on a Sunday the lookup searches for day 0 and matches nothing. Items and reminders set for Sunday should show up and fire on Sunday, just like every other weekday, across all the places that filter by weekday.

The queries filter weekly rules with a LIKE on a comma-wrapped list, searching for '%,' plus `(int)date.DayOfWeek` plus ',%'. Both query builders in this file do this for DeadlineType=1, and `ProcessRemind` does the same for type = 2. .NET numbers Sunday as 0 and Saturday as 6. The stored lists probably use 1–7 with Sunday as 7, so on a Sunday nothing matches. Monday through Saturday already line up, because both schemes use the same numbers for those days. So only Sunday needs remapping. I map `DayOfWeek.Sunday` to 7 inline and leave every other day as its integer value. The other option, rewriting stored data to use 0 for Sunday, would touch existing records and whatever UI writes them, so converting at query time is the smaller change.

The same mapping must be applied everywhere a weekday goes into SQL. That means both builders here, `ProcessRemind`, and any other data-access path, which I still need to search for. The monthly branch using `date.Day` is unaffected. A test should pin down that a Sunday date produces ",7," and never ",0,", and that a Monday date still produces ",1,". A Saturday should still produce ",6,".